The item editor no longer builds. The unit and store grids, and their toolbars, refer to members that the control does not have. The unit column handlers reach back to the editor and to the unit and default columns, but they have no way to hold them. The grid events have nothing to hand them on to the handlers. The "set default" and "apply percent to all" toolbar buttons call actions that do not exist. I want the editor to compile again, with the grid events reaching the unit and store handlers and those two toolbar buttons doing what their labels say.

Right now UnitColumnHandlers.OnWriteClick calls acum.EditAlternateBarcodes(), but the class has no acum member, and nothing holds the unit combo column or the default check column. The toolbar builder in the sections file wires btnSetDefault to SetDefaultRow and btnApplyPercent to ApplyPercentToAllSales. The control defines neither. The other buttons are being pointed at RemoveSelectedUnit, GenerateUnitBarcode, ChangePricingPercents and RemoveSelectedStore, and I still need to confirm those names exist. The grids also need cell-edit-ending, preparing-for-edit and loaded handlers on the control itself. So the missing pieces are the control-side state, the routing, and the two small actions.

I am giving UnitColumnHandlers three plain fields, acum, unitCol and defCol. Next to it I am adding a second partial of ItemEditorControl that holds the unitCol, defCol and storeCol fields, which the section builders fill in. The handler objects are built lazily through UnitHandlers and StoreHandlers. StoreHandlers sets Owner and storeCol on StoreGridHandlers, and I need to check that those members are declared on that class. Creating the handlers on first use, rather than in the constructor, matters because the columns exist only after the sections are built. The grid events fire after that, so the handlers pick up real column references. The catch is that the handler copies the column reference once. If a grid were rebuilt, or if a handler were touched before its section was built, it would keep a null or stale column. I am accepting that because each section is built once.

The event methods on the control are thin one-line forwards such as OnUnitsCellEditEnding and OnStoresGridLoaded. The alternative, attaching handler methods straight to the grids in the builders, would make the builders create the handler objects earlier. Forwarding keeps the builders unchanged. The shared PredicateCache singleton holds two stateless helpers the grid code needs. NoSearchParameters returns an empty MySqlParameter array. CopyAlternateBarcode returns a new ItemUnitAltBarcodeDto with BarcodeId, Barcode, Notes, IsActive and IsPrimary copied over.

ApplyPercentToAllSales just runs ApplyPercentPricing over every row in _unitRows. SetDefaultRow takes the selected item of _unitsGrid as an ItemEditorUnitRow and returns quietly if nothing is selected, or if the selection is something else, such as the new-item placeholder. Otherwise it sets IsDefault, calls MarkTouched so the save picks the row up, and calls ClearOtherDefaultUnits so only one row stays default. Outside this file, the measure enum gains SquareMetre and LinearMetre as aliases of Area and Length. The VAT rate text now calls DaqiqDecimalPrecision.FormatSmart directly. Both are probably needed for the same build to succeed.

Tests should pin down the following. SetDefaultRow with no selection changes nothing. With a selected row, that row alone ends up default and marked touched. ApplyPercentToAllSales reaches every unit row, including rows added after load. CopyAlternateBarcode copies all five fields into a distinct object. UnitHandlers returns the same instance on each call, carrying the columns that were built.